When a SERIES or KEY_IMAGES selection arrives and no study can be parsed from the selection XML, the transmit path throws instead of failing cleanly. It should log a clear error that names the destination station and report failure. A whole-study transmit should behave as it does now.

Right now ParseSelectionXML catches any exception while retrieving GSID information and logs it through ExceptionLogger, but then it keeps going. That leaves studiesToTransmit in whatever state it was in and carries on into the object-ref parsing. Later, the transmit method's SERIES and KEY_IMAGES branch reads studiesToTransmit[0] without checking, and the code comment itself admits that an empty list makes this throw. So a bad selection shows up as an out-of-range exception rather than a failed transmit.

I'll fix both ends. In the catch, I reset studiesToTransmit to a new empty ArrayList and return, so a failed parse leaves a known empty state and skips the rest of the parse. In the transmit method, before the switch, I return false with a log.Error that names transmitLocation.AeTitle whenever the scope isn't "STUDY" and the list is empty. I'm leaving the STUDY case out of this check because it takes a different path, and that path should still get its own look. I'll also update the comment. Tests should cover a SERIES or KEY_IMAGES selection whose GSID parse fails: it must return false and log, not throw.